Two faults on the NeoBeat list screen in settings. First, when another page is pushed over the list and then popped, the list stops following the monitors: new NeoBeats in range no longer appear, because scanning never resumes once the page has been hidden. Second, tapping a row's link status updates that row's connecting and linked state from a background thread, while the screen reads it on the main thread. The list should pick up monitors again whenever it returns to the front, and row link state should change only on the main thread.

Today NeoBeatsPage.OnDisappearing calls _discoverer.StopScanning() and then _discoverer.Dispose(). OnDisappearing also fires when another page is pushed on top, not only when the list is closed. After a push and pop the page comes back with a disposed scanner and nothing restarts it, so a monitor that shows up afterwards never reaches the rows. Separately, Neobeat_BondNeoBeatClicked runs the whole link inside Task.Run and calls UpdateNeobeatViewmodel from that worker thread, both before and after awaiting _neoBeatUpdateHelper.Link. So IsConnecting fires PropertyChanged off the main thread even though bindings read it there.

For the scanner, I will keep stopping the scan in OnDisappearing, since a hidden page should not scan, but I will only record that it was stopped. A new OnAppearing override restarts it through CheckPermissionsAndStartScanning when that flag is set. Disposal moves to OnParentSet when Parent becomes null, which marks the page leaving the navigation stack. Disposing in OnDisappearing and building a fresh discoverer on each appearance would also work, but it would re-create state the page already holds. Restarting through the permission check covers the case where permission changed while another page was in front. Whether OnParentSet reliably fires with null on pop in this Xamarin.Forms version still needs a look.

For the link, I will wrap both UpdateNeobeatViewmodel calls in Device.BeginInvokeOnMainThread. The Link call itself stays on the worker thread. Because both updates are queued in order to the main looper, the connecting-then-done sequence is preserved. I will also update the doc comment.

For tests, the link test should attach a PropertyChanged handler to the NB410004 row and record Looper.MainLooper.IsCurrentThread for each IsConnecting change. After the link settles it should expect exactly two changes, both on the main thread. A new scenario should open the list with NB410007 present, push and then pop a plain ContentPage, and wait on ShownPage each time. It should then start NB410008, allow Bluetooth, and wait for that row to appear, which fails while the scan stays dead.